When a planet's light is switched off, its rays keep rotating, and they never stop. If the light was switched off partway through the fade-in, the rotation starts anyway. Rotation should happen only while the light is on.

At the moment the fade-in coroutine ends in an unconditional else branch that starts RotateLight. That branch runs both when the alpha reaches full and when the fade-in stops because the light was switched off, so turning the light off mid-fade still starts the rays spinning. Inside RotateLight, each step waits waitTime and then restarts itself while alpha <= 1. Alpha is clamped to 1, so that condition is always true, and once rotation begins nothing ever ends it.

The fix is to check status in both places. The fade-in hands over to rotation only if the light is still on. Each rotation step schedules the next step only while status is true. Switching the light off then stops the rotation on the next step, after at most one more waitTime. I don't need to track or stop a coroutine handle for this. A test should check that rotation stops after status goes false, and that it never starts when the light is turned off during the fade-in.